When a scene connects to more than one tag server with log type 2, the log file is restarted for each server, so values from earlier servers are lost and the timing base resets. Values a pool sends right after subscribing during scene load can also be dropped. Logging should cover the whole scene run from a single start time.

Right now the constructor calls sDesc.Load before it sets sceneIsRunning to true. Loading probably subscribes to pools, and a pool can push values straight away. Those callbacks then see the scene as not running, and the values are likely dropped. Setting the flag before Load fixes this. The per-server setup method opens a new log file every time LogType is 2 and sets startTime to now on every call. With several servers, each call overwrites the file and resets the time base.

I want the file opened only with the first server, so I gate it on logStream being null. For that gate to mean "not yet opened", DeConnect must set logStream to null after closing it. Otherwise a reconnect would never open a new log. startTime moves inside the same block so it is set once per log. A side effect is that startTime is no longer refreshed when LogType isn't 2. That deserves a look at any other readers of it. If the file fails to open, logStream probably stays null, so the next server tries again. Tests should check that two servers produce one log with one start time, that a reconnect writes a fresh file, and that values sent during load are handled.